The code-behind for the views, starting with the advanced search page, spells out fully qualified type names such as System.Windows.Media.Brush and Api.MangaDex.TagsMode inline. This clutters the code and makes it harder to read. The views should use short type names consistently, and their behaviour must stay exactly the same.

In AdvancedSearchPage the tag-chip styling casts three application resources (prefix plus ".Fill", ".Stroke" and ".Text") to System.Windows.Media.Brush. The query builder sets IncludedTagsMode to Api.MangaDex.TagsMode.And only when the selected combo item is tagged "and", and to Api.MangaDex.TagsMode.Or otherwise. I want both places to use the short names Brush and TagsMode. The same cleanup applies to the sibling pages and dialogs: AnimeAdvancedSearchPage's Visibility, RoutedEventArgs, Style and Task, MangaPage's Thickness, Rect, CultureInfo and CachedChapter, and UpdateDialog's UpdateInfo.

The short names only resolve if the right namespaces are imported, either at the top of each file or through global usings. I still need to check the import lists. Brush is the risky one: in a WPF project that also references WinForms, System.Drawing.Brush can clash with it. That is probably why the other pages use aliases like WpfButton and WpfApp, so each file needs a look for ambiguity. TagsMode has the same concern if another API layer defines a type with that name. No runtime behaviour changes. A clean build with no ambiguity errors is the real check, and an existing test of the and/or mapping should still pass.